The launcher only handles "start model" and "focus" style links today. It needs to also accept item links: a raldevan link with an item id, a raldevan link carrying user, firm and item, and an elraliamodel model link carrying user, firm and item. For each, the launcher should start the Model if it is not running (passing user and firm), reuse it if it is, and forward the item request to the running Model over its local web listener. If the Model is not listening, the launcher should report the failure clearly instead of crashing.

The current tests run the launcher under mono, capture its stdout and stderr, and look up running Model processes through `Launcher.GetProcess`. The start test reads the Model's `/proc/<id>/cmdline`, splits off the first NUL-separated element and expects the rest to be exactly the user and firm flags. That only holds if the first element is the Model executable itself. If the Model is started through mono, the first element is the interpreter and the executable path comes next, so the comparison breaks. I will check the tail instead: the cmdline should end with `Model.exe` followed by the `-user=` and `-firm=` arguments. That works in both cases.

I also want the tests to find processes with the plain framework call `Process.GetProcessesByName("Model")` instead of the launcher's own helper. A test that checks whether the launcher started a Model should not depend on the launcher's process lookup, which may change as the link handling is built. `EndModels` gets the same change, so cleanup does not depend on the code under test either.

There are two fixes to the existing harness. Each launched process gets `MONO_BROWSER_ENGINE=webkit` in its environment, probably so that any browser or message box component the launcher opens under mono uses a known engine and does not stall on the default one. In the message-box test, killing the process is now followed by `WaitForExit()`, so the process is fully gone and the async output handlers have finished before I check the captured text for "Starting Process" or "Exception".

The new behaviour is covered by three tests. The open-link test starts the launcher with an item id, allows up to 90 seconds because starting the Model is slow, and expects the output to show the GET of `/raldevan_link/open/42`. The trailing space in the expected text stops a longer id from also matching. The user/firm/item test checks two things. First, the Model is started with `-user=bob` and `-firm=firm` and only the item is forwarded as `/raldevan_link/9`. Second, a later elraliamodel `model_link` with a different user and firm reuses the same Model (same process id) instead of starting a second one, and forwards `/model_link/7`. That reuse is the important edge case: a link must not spawn a second Model when one is already running.

The third test calls the launcher's web request routine directly, which probably means it has to be public and return a bool. With a Model listening it returns true. After `EndModels` it returns false and writes "A WebException has occured" to the console. The test redirects `Console.Out` to capture that message, and it feeds `Console.In` two newlines because the failure path probably waits for a keypress, which would otherwise hang the test.

On the launcher side, the URL parsing for `raldevan_link` and `model_link`, the start-or-reuse logic, logging of the GET line, and the bool-returning request with WebException handling all still need to be written. I also need to confirm whether `Launcher.GetProcess` is still used anywhere else.